No test today covers changing a new character's race and gender in the character editor. A player who creates a character, opens the race choice, picks a race (switching once, say from Titan to Human), sets the gender to Female and saves should find all of that on disk, with the default blank face. That flow is core to starting a game, so it should be pinned down the same way the editor's equipment saving already is.

The menu screen tests already drive the character editor through `GUIManager`, save, and read the character back with `CharacterData.GetAllCharactersOnDisk(false)`, checking the saved armour item. Nothing checks the race panel or gender. I'll follow the same pattern. I start the game and call `CreateNewChar`, step the engine once, then name the character "Dale" so I can find it on disk. I open the race panel with `ToggleRacePanel` and collect its `RaceListElement` rows. I assert that the rows match `editor.playableRaces` in order, so the panel shows each playable race and no others.

I select Titan and then Human, not just Human, so the test shows a second pick replaces the first rather than leaving the earlier race in place. Gender goes through `SetGender` with the enum value cast to int, presumably as a UI button would pass it. After saving I assert race Human, gender Female, and a face file name of "face.png". I expect the blank face shipped at startup to be the default for a new character, but that still needs a look. The test doesn't depend on any campaign roster, so the lead's weapon setup in the content helpers shouldn't affect it.